When packing paint-type bitmaps into the fixed-size record file, a bitmap whose length falls exactly on a layout boundary (exactly 1K, 3K and so on) gets no record written. An index entry is still added for it, and the offset does not advance. Bitmaps that are empty or larger than the biggest layout are skipped the same way, without any error. The writer should choose the same layout the reader expects for every length, including boundary lengths. A bitmap that fits no layout should stop the build with an error that names the file, so it cannot end up as a silent dangling index entry.

Inside the packing loop, the writer first calls AddIndexRecord for the current bitmap. It then picks a fixed-size RecordLayout by the length of dirtyBR.BaseStream. Each branch copies the bytes, advances offset by that layout's ObjectSize, sets RecToNextPtr and writes at indexValue.offset. Every range in the chain is strict on both sides, so a length equal to a threshold such as _1K or _3K matches neither the branch below it nor the branch above it. Nothing catches these lengths. The chain also has no final else, so a zero-length stream or one longer than _37K passes through without a word.

The harm is more than one lost image. The index entry already exists and points at indexValue.offset, but no record is written there, and offset does not move. The next bitmap's index value is computed from that same offset, so two keys can end up resolving to the same slot. My understanding is that RecordLayoutStructReader.Read selects layouts with a strict lower bound and an inclusive upper bound. If so, a boundary-length file should go into the smaller layout. That layout's name suggests it is sized to hold exactly that many bytes, though I want to check that CopyBytes really fits a full _1K payload into RecordLayout_1K before relying on it.

I could make the lower bounds inclusive instead, or compute the layout from a lookup table. The reader's convention decides this, though. Writer and reader have to agree on every length, and matching the reader's rule of strict lower bound and inclusive upper bound means only the writer changes. A table would be cleaner, but it is a larger refactor of a long, repetitive chain and would hide this small semantic fix. So I keep the existing structure, change each upper comparison to less-than-or-equal, and rewrite the comment above the chain, which currently says both bounds are strict.

For lengths that match no layout, I add a final else that throws an exception naming dirtyFiles[count]. That covers a zero-length file, since the first branch still requires a length greater than zero, and anything above _37K. Throwing is better than skipping. The index entry has already been added at that point, and a quiet skip would leave the same dangling key I am trying to remove. Failing loudly tells whoever is adding art that the bitmap needs a bigger layout or must be dropped.

One thing still needs a look. The comment after the chain says the readers are closed only on that path, so an exception raised here would probably leave dirtyBR and its stream open unless something further up disposes them. I should check how the caller handles an exception and whether the partially written file and index get thrown away. A build that aborts partway should not leave a half-written data file that looks valid. I also want to confirm the _xK constants are the same values the reader uses, not a second copy that could drift.

Tests should cover each threshold exactly: a bitmap of length _1K lands in RecordLayout_1K, _1K plus one lands in RecordLayout_3K, and the same holds at the top with _37K and _37K plus one. Each case should round-trip through RecordLayoutStructReader.Read and return the original bytes. A zero-length file and a file just over _37K should both throw, with the file name in the message. A sequence of boundary-length files should produce distinct, increasing offsets.